The dimension list editor in the layout views no longer builds against the current chart library. The dimension list's direction is now exposed under a different name and enum, a dimension's title no longer has the text member the view reads, adding a dimension with no name is now an ambiguous call, and the resource strings and images have moved into separate message and image resources. The view needs to compile again and behave exactly as before: category lists and series lists keep their own icons and titles, titles appear where present, and adding a dimension still works.

Today the view reads DimensionList.DimensionDirection and compares it with Direction.Horizontal in three places: when it picks mnDirectionImageIndex in InitiateView, when it sets each row's ImageIndex in ShowView, and when ViewName chooses between the "CategoriesView" and "SeriesListView" strings. The model now exposes this as Direction, with a DimensionDirection enum. A horizontal list corresponds to the category case, so I compare against DimensionDirection.Category and keep 0 for categories and 1 for series everywhere. The title column reads dim.Title.Text, which no longer exists. I switch to dim.Title.ToString() and keep both guards, the null check on Title and the empty-string check, so a dimension with no title or an empty one still gets only its name.

ViewName calls Chart.ResourceManager. Inside this namespace, "Chart" would otherwise resolve to the Cylarel.Chart namespace, so I declare a Chart alias for Cylarel.Chart.Resources.Messages. I also declare a Global alias for Cylarel.Chart.Resources.Images, because the image setup elsewhere in this class probably refers to it under that name. The other views, FillView and BorderView, took the same approach. This keeps the call sites unchanged instead of making me rewrite every reference with the full resource path. In the add handler, AddDimension(null) no longer compiles, probably because the list now has a second overload that also accepts a reference type. Casting to string keeps the old call, a dimension with no name, rather than silently picking some other overload. The order stays the same: first the model, then AddNewProperty for the tree.

A test should check several things. A category list shows icon 0 and the categories title, and a series list shows icon 1 and the series title. Dimensions with a null title, and dimensions whose title text is empty, get no subitem. Adding a dimension adds exactly one unnamed dimension to the model and one node to the tree. I still need to look at what Title.ToString() returns for an empty title, to confirm the empty check behaves the way the old Text check did.